When more than three diagnoses are selected, the diagnosis list still shows the "Are you sure you want to select more than 3 diagnoses" warning after a diagnosis is deselected. The warning should only appear when a diagnosis is actually added past the limit, not on removals or other collection changes.

The collection-changed handler for SelectedDiagnoses checks only two things: that the user has not already accepted the warning (_areMoreThan3DiagnosesSelected) and that SelectedDiagnoses.Count is above 3. It ignores what kind of change fired the event. So with five selected and the warning not yet accepted, removing one leaves four, and the handler asks the yes/no question again. Answering No there then probably runs the rollback path meant for an add, which makes no sense after a removal.

I'll add a third condition: cast e to NotifyCollectionChangedEventArgs and require Action == NotifyCollectionChangedAction.Add. I'm not doing a before/after count comparison, because the handler has no stored previous count and the event args already carry the intent. Replace, Move and Reset will no longer prompt. The cast assumes e is always that type. That holds if the handler is only wired to the collection's CollectionChanged event, but I should check the subscription. Tests should show that the prompt appears when a fourth diagnosis is added, and that removing items while the count stays above three does not prompt.